When a UNE admin device driver is asked to connect over a channel that another device has already accepted, it raises "Channel already in use by another device." on that channel and returns. It stays in a connecting state instead of going back to Disconnected. After the owning device lets go of the channel, the same driver should still be able to connect on a fresh channel, so one bad attempt does not strand it.

In the virtual device's connect path, the branch for a non-null channel that is already Accepted raises a ChannelException on that channel, with RaisingChannel set and the source message "Channel already in use by another device.". It starts neither the channel nor the timers and then returns. That early return never reports a state change, so whatever state the driver moved into at the start of connecting probably stays in place. A later ConnectAsync with a good channel then likely finds the driver not Disconnected and does nothing, or misbehaves. The smallest fix is to call OnDeviceConnectionStateChanged(DeviceConnectionState.Disconnected) just before that return and to update the comment to say so. Keeping the rejection itself unchanged (no start, exception raised on the foreign channel) leaves the first device's session alone. I won't touch that channel's state beyond what already happens.

The test connects a first driver through DeviceRig, then builds a second UneAdminDeviceDriver with SupportsSimpleAuthentication and points it at the first driver's Channel, cast to Channel. It asserts the second driver reports Disconnected. Then it disconnects the first driver and connects the second on a freshly requested channel. Because connection finishes asynchronously, it polls every 10 ms, up to 200 times, until Channel is non-null, and then asserts Connected. That pins down both the immediate state after a rejected connect and that the driver can still connect afterward. It needs the Channel and UNE namespaces imported.